When the library is reopened or restored, the main window sets the previous library session to null but never disposes it. The session's resources stay alive after the new store is active. The old session should be released once the switch completes.

During a store switch, the main window awaits vm.SwitchStoreAsync with the new runtime's store. It then stores the old runtime in replaced so that runtime can be disposed after the editor reloads. At the same point it clears librarySession by assigning null. The runtime gets a deliberate deferred disposal, but the session gets none. Whatever the session holds is only dropped, probably handles or file locks, and it lingers until the garbage collector runs, if it is ever released at all.

I'll dispose the session at the moment it is cleared, using a null-conditional call because there may be no session. I won't defer it alongside replaced. The comment about deferral refers to the runtime, and by this point the new store is already active. I still need to check that nothing later in this method, or in the runtime's disposal, touches the old session. A test should switch libraries with an active session and assert that the session is disposed exactly once. A second test should run a switch with no session and confirm it does not throw.